Customer user session actions recorded for audit are attached to the wrong session. When an action is built from a session and one of its activity items, its session reference holds the user's id, not the session's own id. This misattributes user activity and can link actions to unrelated sessions or none. Actions should point at the session they came from, and a test should keep it that way.

The AuditCustomerUserSessionAction constructor takes an AuditUserSessionItem and an AuditUserSessionActivityItem. It sets CustomerUserSessionId from userSession.UserId, and the comment next to it repeats that choice. Identifier and Message are copied from the activity item. So every action carries the user's id in a field whose name says it holds a session id. When a user id happens to equal some session's id, the action silently attaches to that other session. The fix is to take userSession.Id and to correct the comment to match. The activity item also has a UserSessionId, but the session object is the authoritative source, so I keep reading from it. Anything downstream that came to rely on the user id being in this field probably needs a look.

For the test, I build a session whose Id (7) differs from its UserId (42). That makes it fail under the old mapping. I assert that CustomerUserSessionId equals 7, and that Identifier and Message pass through unchanged. The test file needs using directives for the telemetry model and TenantDatabase classes namespaces.